Looking up the style collection that matches a Civil 3D entity's current style fails whenever the document has a style collection with no styles in it. The lookup should skip empty collections and still find the right one. The document context it opens should also be released properly.

The method reads the entity's StyleId and opens that style through a DocumentContext to get its RX class name. It then walks the collection-typed properties of CivilApplication.ActiveDocument.Styles. For each StyleCollectionBase it takes item 0 as a sample of the item class and compares that class name. When a collection has no items, indexing [0] fails, and one empty collection anywhere in the style tree breaks the whole search. An empty collection can't be the match anyway, so I skip any collection whose Count is zero before sampling it. I prefer that to catching the exception, which would hide other failures.

The DocumentContext is also created without using, so its transaction is probably never disposed. Declaring it with using releases it when the method returns, whether that return comes early or from an exception. A test should set up a drawing where some collection is empty, check that the lookup still returns the correct collection, and check that no error is thrown.